The grid sizing names in the UI library no longer say what they do. What is called a "percentage" is really a relative weight: the time-control bar gives its outer columns 1.2 against 1. Fixed sizes are also named inconsistently across screens. The library now names these modes by meaning, as weights and pixels, so every screen that builds grids needs to use those names and still build. The layouts must look exactly as they do now, including the time-control bar and the sky arrow sprite.

In this panel the time-control grid is built with four columns and one row in SizeType.Percentage. Columns 0 and 3 are then set to 1.2 with the same mode. The comment says they are "weighted 1.2 against 1", so these values were always relative weights and never percentages. The library's enum now says this plainly as SizeType.Weight. The matching fixed-size mode on other screens becomes SizeType.Pixels. So I switch the constructor and both SetColumn calls to Weight, with the same values, and leave Margin_local and the column indices alone. Other screens follow the same mapping from Percentage, RELATIVE, Absolute and ABSOLUTE. Some also move other enum members to the new casing, such as PointerType.Default and HorizontalAlignment.Center.

The arrow sprite for the sky display is built from MainData.Plane_arrow with its origin at the left edge, halfway down. After the library change, that constructor call probably no longer resolves to the overload I want, most likely because of an overload ambiguity. An explicit cast to GameSprite picks the intended overload without changing the origin. I should still check that Plane_arrow really is a GameSprite at runtime, so the cast cannot throw.

While editing I drop the usings for JALVOTRO.Generator.Interfaces and JALVOTRO.Utility.Graphics, since nothing here seems to use them. I need to confirm that the file still builds without them. A layout test should check that the time-control row still gives columns 0 and 3 a 1.2 share against 1 for each middle column. That means each outer column gets 1.2 of the total 4.4. It should also check that the arrow still rotates around its base.